When a player invites Facebook friends, the client cannot tell the server how many friends were invited. The server also has no way to send back the player's updated daily invite count and total invite count. The client's account state should reflect both counts after an invite.

The GS2C proxy in this file has send methods for acks like CashShopEventInfoAck and JoinBowlingRushGameAck, but none for the Facebook invite result. On the stub side, NotifyFacebookInviteFriendResultDelegate takes no data at all, so even a reply could not carry the counts. I'm adding a proxy method that follows the existing pattern. It writes the RmiID, then the two ints in order, nDailyInviteCnt before nInviteFriendCount, and calls RmiSend with a name constant and an ID.

The read order in the stub's dispatch case must match the write order exactly, or the two counts get swapped silently. The ID sits at Rmi_Base + 93 next to CashShopEventInfoAck. I should probably check that no other message already uses that value. The C2GS side gets a matching NotifyFacebookInviteFriends request carrying nInviteCount. BKNetwork wires the handler to store both counts on AccountManager. The RmiName_NotifyFacebookInviteFriendResult constant probably needs declaring alongside the other name constants. A round-trip test should write two distinct values through the proxy, dispatch the message to the stub, and check the handler receives them in the same order.